The date field in the record mask goes wrong once it already holds a formatted date. Text in day/month/year form is read again in the current culture, so day and month can swap, or an exception is thrown when the day is above 12. Reformatting must leave an already day/month/year date unchanged, and stored dates must still load as before.

Right now SetDateText casts MaskControlValue.Text with CType(…, Date), which parses in the current culture, and writes it back as "dd/MM/yyyy" in the invariant culture. The first pass works. But the control's own output is fed back in whenever the text is set again, for example after a postback. Under a month-first culture, "05/03/2024" then turns into 3 May, and "25/03/2024" throws. The format the control writes does not survive being read back.

My plan is to try Date.TryParseExact with "dd/MM/yyyy" and the invariant culture first, and to fall back to the existing cast only when that fails. Stored values probably arrive in culture form, likely with a time part, so they miss the exact match and keep their old handling. Garbage text still throws from the cast. Only-space text still clears the field. The open risk is a culture-formatted stored date with no time part, which could match dd/MM/yyyy by accident; that needs a look. Tests should cover: a day above 12 staying put, calling it twice giving the same result, a stored date still loading, and whitespace-only text clearing.